In _GetLatLong, the local flag that guards the single retry after an access-denied COMException is named as if it were an instruction ("retry if access denied"), yet it really records that the retry has already happened. Readers misread the logic, so rename it to say what it tracks, with no change in behaviour.

_GetLatLong starts a boolean at false and catches System.Runtime.InteropServices.COMException inside a loop. When the flag is still false, it waits two seconds with Thread.CurrentThread.Join(2000), sets the flag to true and continues, so the retry happens only once. The existing comment says a second COMException after the wait ends the thread without a callback. The current name, bRetryIfAccessDenied, sounds like a setting that turns retrying on. That makes the test !bRetryIfAccessDenied read as "retry only when retrying is not wanted", which is the reverse of what the code does. The flag actually means "we have already retried", so bRetriedAfterAccessDenied fits the check and the assignment.

The identifier is local to this method, so its declaration, its condition and its assignment are the only places to update. I am not touching the retry count, the wait or the comments, and there is no behaviour change for a test to cover. At most, an existing test of the single-retry path should still pass without changes.